The virtual list view's API is reached under a different name in nearly every panel: the manager appears as viewSettings, Model, Manager or Root, and row lookup as GetItemById, GetRow, GetItem or GetItemByIndex. Every panel should use one consistent set of names, so the list code can be read and maintained as one component.

In the SQL Server backup-files control, the selected-backup getter reads the first selected index from listView. It fetches the row with GetItemById, casts it to DatabaseBackupItem and returns its parent node, so every file of one backup yields the same item. The constructor assigns a BackupTypeHistoryNode through viewSettings. Other panels reach the same operations under other names. They are converging on GetElementAt for positional lookup, VirtualListViewManager for the manager, Elements for the row list and listView for the inner control. This file has to follow suit.

I rename only the call sites and keep the behaviour as it is. It is still the first selected index, the same cast and the same parent-node mapping, and the result is still null when nothing is selected. Keeping old names as aliases would leave the inconsistency in place, so I don't add them. What needs checking afterwards is that no caller still uses the retired names. A test should pin down that selecting any file row returns its parent backup node, and that the result is null with no selection.